When report parameters are read from XML, the local variables have misleading names. The element's name sits in one called `typeName`, and the `Type` attribute sits in one called `nullableType`. This makes the `CreateParam` call easy to misread or break. The names should say what each value really holds, with parsing behaviour left exactly as it is.

In the loop over the child elements of `xmlParams`, the element's tag name is stored in `typeName`, and the `Type` attribute goes into `nullableType`. `CreateParam` then gets `nullableType` second and `typeName` third. The call is correct: the type goes second and the parameter name third. But the names say the opposite of what they hold. Anyone editing this could easily pass them the other way round, or read the tag name as a type. The fix is to call the tag name `name` and the `Type` attribute `typeName`. The arguments stay in the same positions. I rename rather than reorder the call, because the call itself is already right.

Nothing changes at runtime. The same strings reach the same positions of `CreateParam`, and the defaulting to `string.Empty` is untouched. So nothing else should need to change, though `CreateParam`'s own parameter names are probably worth a look for the same kind of mix-up. A test should check that parsing a parameter element with a `Type` attribute still produces a param with the element's name as its name and the attribute as its type.